Upgrades written in the platform projects are never run: only steps defined next to the upgrade service are picked up. The version check is also wrong, since it skips a step whose starting version is older than the stored one even when its target version is newer. An update from an old release, such as 2.0 or 4.0, must run every step it has not yet passed, in order.

Right now DoUpgradeAsync reflects over the DefinedTypes of UpgradeService's own assembly. Steps that live in a platform assembly, and the platform's concrete subclasses of shared abstract steps, are never found. I'll scan AppDomain.CurrentDomain.GetAssemblies() instead, keeping those whose name starts with "FenleDor" under an ordinal comparison, and keep the existing concrete, non-interface IUpgrade filter. That filter already drops the shared abstract bases. The catch is that only assemblies already loaded are seen, so the platform assembly probably has to be loaded before the upgrade runs. The test forces this by touching a platform type.

The window check is the second bug. Requiring FromVersion >= PreviousAppVersion drops any step that starts before the stored version but ends after it. What matters is whether the step's target has been reached, so I'll run a step when ToVersion > PreviousAppVersion and ToVersion <= CurrentAppVersion. A step ending exactly at the stored version is already done and is excluded. A null stored version still runs everything, and ordering stays by FromVersion. The test should start from both 2.0.0 and 4.0.0. From 2.0.0, the JSON-to-SQLite step and the sync-timestamp reset should run. From 4.0.0, they should not, but the later school-logo step should. After either run, RequiresUpgrade should come back false.